The penalty shoot-out test only checks that the shoot-out finishes with unequal scores and that the home side has taken at least three kicks. That is weak. It would pass if the game kept taking kicks after the winner was already certain, or stopped at an uneven moment after five each. The test should check the real shoot-out rule on every kick. Play must never go on once the result is settled, and it must end exactly when one side can no longer be caught.

Today ShootOut loops kick by kick. In the loop it checks only that the gap between playerPenaltiesTaken and enemyPenaltiesTaken stays in the range 0 to 1. Once the loop ends, it checks that playerScore differs from enemyScore and that playerPenaltiesTaken is at least 3. Neither check is the actual rule. A game that went on after one side was out of reach would pass. So would a game that ended in sudden death after the home side's kick but before the away reply, as long as the scores differed.

I want one predicate that holds the rule, and I will use it from both sides. Before each kick it must be false, and after the loop it must be true. The shoot-out starts at 0-0 with the home side kicking first. While the away side has taken fewer than five kicks, the shoot-out is decided when one side's score is beyond what the other can reach. That means home exceeds away plus the away kicks remaining, or the reverse. From five each onward, it is decided only when both sides have taken equal kicks and the scores differ. That covers the mid-pair edge in sudden death. The reach rule also covers the fifth home kick, when the away side still has its fifth kick to take. Tying the predicate to the counters, not to a kick count, keeps it exact.

The failure messages should say which way it broke. Either the shoot-out goes on after it is decided, or it ends before it is decided. The check that menuMode picks 80 or 81 by winner stays, and so does the check that penaltyShootOut is cleared.